The StructureSearcher convenience constructor names its trailing separators argument differently from the integer-part checker it hands them to. Callers and readers should see one consistent parameter name along this path, so the value's role is unambiguous when they configure number structure searching.

The convenience constructor of StructureSearcher takes decimal separators, valid fractional-part lengths and a params array called allowableThousandsSeparators. It passes them on to the fuller constructor, wrapping the array in a new IntegerPartChecker. The checker's side of this argument is probably being reworked alongside, so the outer name no longer matches what the checker does with the strings. I rename the constructor parameter to exclude and forward it unchanged. That keeps this overload a thin pass-through rather than translating the value here. I could have kept the old name, but then the two layers would describe the same strings differently.

Since only the name changes, positional callers are unaffected. Any caller passing it by name as allowableThousandsSeparators will stop compiling, so I need to search for those. The XML param tag must point to the new name. Its text still says "possible thousands separators", and I should check that it describes what exclude now means. A test should build a searcher through this overload with some separators and assert the same parsing behaviour as building the IntegerPartChecker directly.